The Aftermath check for split cards compares ability IDs against the bare number 159, and the doc comment says "ability 159". Readers cannot tell what that number means. The check should name the Aftermath ability so the intent is obvious, and detection must behave exactly as it does now.

LazyGetAftermathPrintingDataFactory applies only to split cards. It loops over LinkedFacePrintings and ORs into a flag whether any face HasAbilities and has an ability whose Id equals 159. If none does, the flag stays false and it probably returns null; otherwise it returns the first face. The logic is correct. The problem is the literal 159, which only makes sense to someone who already knows it is Aftermath. The summary comment repeats the number and explains nothing.

The AbilityType enum has an Aftermath member, so I'll compare against (uint)AbilityType.Aftermath instead of adding a new private constant. That keeps one source of truth for ability IDs. Id is compared as a uint, so the enum needs an explicit cast. I still need to confirm that AbilityType.Aftermath really equals 159; if it does not, this change would alter behaviour. I'll also reword the summary to say "the Aftermath ability". A test should confirm that a split card with an Aftermath face still yields its first face and that one without Aftermath yields null.